In the lookup picker control, removing a value from the selected list (one item or all at once) puts it back in the available items, but the source list does not show it again. Users cannot re-add a value they just removed unless they reopen the control. Removed values should reappear in the source list right away.

Today the single-remove handler and the remove-all path both take items from `_innerLookupValues` and add them to `_outerLookupValues`, then update `FieldValue` and raise `NotifyPropertyChanged`. The source list `srcLookupValues` is bound through a `PagedCollectionView`, and its filter probably checks `duplicationFilterTable` to hide entries that are already selected. Nothing clears that table or re-runs the filter, so items that were returned to the source collection stay hidden.

In both removal paths I will clear `duplicationFilterTable` and then call `Refresh()` on the `PagedCollectionView` cast from `srcLookupValues.ItemsSource`. Clearing only part of the table per item would be more precise. The table is probably rebuilt as the filter runs, though, so a full clear followed by a refresh is simpler. I still need to check that the filter repopulates the table and does not depend on earlier state. The GanttView lookup control has the same bug with `existsLookupData` and gets the same fix. A test should remove one item and then all items, and check that each one shows up again in the source view exactly once.